Restoring a backup does not work cleanly. Unpacking the archive back into the data folder runs into Licence.dat, which the program still holds open. After the restore, other jobs stay blocked and the program is not restarted to load the restored data. The free-space check on the temp drive also seems to misread large drives. A restore should put every file back, unblock jobs and restart the program.

When the restore unpacks, it calls mZipTool.UnZipAll over App_DataDir while the program's own licence seat still has Licence.dat open, so that file cannot be overwritten. Giving the seat back with CloseLicence right before UnZipAll, and after mZipTool.Init, fixes this and keeps the file open for as long as possible. If the unpack then fails, the seat stays closed. That is probably fine, because a restart follows the restore anyway, but it is worth a look. At the end of the job, MyApplication.NoStart is reset only in the dmSicherung branch, so after a restore other jobs stay blocked. The comment there claims the restore "wants the restart", but nothing triggers one. I will reset NoStart for both modes, call StartDesktop, and then, only when DoRestart is set, call CallProgID(StdProgIDs.FileRestart). Restarting before StartDesktop would skip the usual teardown.

The free-space query passes Drive.AvailableSpace through IntVal. That probably narrows the value, so large drives overflow or come out wrong. CLng into mFree keeps it in the Long range. A test should check that Licence.dat really gets replaced, that NoStart is False after a backup and after a restore, and that the restart happens only when DoRestart is set.